The parameter setting classes follow two naming patterns. Some are singular, like UretimParametre and EFaturaParametre, while others are plural, like SatisParametreleri and MagazacilikParametreleri. Rename the Sales and Retail parameter classes to the singular form so the codebase stays consistent and easier to read. Behaviour must stay exactly the same.

Today the Parametre form keeps one field per settings tab. Most of these use the plural "Parametreleri" suffix, but _uretimParametre and _eFaturaParametreleri are already typed as UretimParametre and EFaturaParametre. I'm moving the Sales and Retail classes to the singular form in this step. The other plural ones (GenelParametreler, AlisParametreleri, YazarkasaParametreleri, BiletParametreleri, RestoranParametreleri) stay as they are. This is a pure type rename. I'm leaving the field names _satisParametreleri and _magazacilikParametreleri alone to keep the change small. The "Satis" and "Magazacilik" tip strings passed to Oku must not change, because stored records are keyed by them.

Several places need the same update. The class declarations themselves need it, and so do the SatisParametreOku and MagazacilikParametreOku return types and generic arguments in ParametreIslemleri. The Goster and Topla overloads in the form's partial class need it too. The tests that call Kaydet and Oku with the Sales class also have to change. Other references across the solution probably need the same rename, and I'll check with a full build. The existing save/read/copy test should still show that DatSeri round-trips under the new name and copies between branches.